If the player opens the leaderboard before their profile avatar has finished downloading, the player's own entry cannot be built from a missing picture, and the player may not appear on the board at all. The player should always be listed with their name and score. Until their real avatar is available, the entry should show the default avatar.

When the player's new score is inserted into listUserInLeaderBoard, both branches build the UserLeaderBoard entry with Sprite.Create(avatarUser, new Rect(0, 0, avatarSize, avatarSize), Vector2.zero). The first branch replaces the last entry if newScore is at least its score. The second simply appends. avatarUser is filled asynchronously, so it can still be null when the board is shown. Sprite.Create on a null texture probably fails, and the player's row is then never added. I'll check on null and fall back to avatarDefault, which the class already holds. I'm not trying to delay building the board until the download finishes, because the board should show immediately. Later avatar updates presumably refresh the sprite, but that still needs a look.

avatarDefault must actually be assigned, otherwise the fallback is just another null. The test scene setup therefore needs to give FacebookManager a default sprite. A test should open btnLeaderBoard before the avatar arrives and assert that the player's name, "Ann Lee", appears in the expected rank among the top three entries.